Deleting an item movement row from FormMenuUtama removes every row in Tb_MutasiItem that shares the transaction id, not just the clicked item's row. Only the row for the selected item within that transaction should be deleted, so the other items' movement history stays intact.

The delete currently runs "DELETE FROM Tb_MutasiItem WHERE IdTransaksi = @IdTransaksi" with only txtidtransaksi.Text bound. The lookup on click, though, matches both KodeItem and IdTransaksi. A transaction such as a purchase can probably cover several items under one id, so removing the single clicked row wipes the movement rows of every other item in that transaction. The fix is to narrow the WHERE to KodeItem and IdTransaksi, binding txtkodeitem.Text as a parameter the same way IdTransaksi already is. That keeps the delete in step with the lookup. I'd rather do this than delete by some row id, because the lookup already keys on this pair.

If KodeItem and IdTransaksi together are not unique, duplicate rows would still go together. That still needs a look, but it matches what the lookup finds. A test should seed one transaction id carrying two items, click and delete one row, then check that the other item's row is still there. The new shared test helpers make this easy: KlikSel for the grid click and TekanDelete for the Delete key.